In the wizard's TIN category, the "Offset Zs" and "Multiply Zs" entries open the right form but point at each other's help topics. Picking one shows the wrong help. Each entry should link to its own topic so the guidance matches the tool chosen.

Both entries route to frmMultiplyOffsetZs, so the form itself is fine. What differs is the fourth argument to add, the help anchor. Right now "Offset Zs" carries #109615 and "Multiply Zs" carries #109602. Those two anchors are reversed, so each command brings up the other one's help. Simplest fix is to swap the two anchor strings and leave labels, order and form name alone. I'd rather not reorder or rename entries, since the button layout in category c(7) might be relied on elsewhere.

Next I need to check that #109602 really is the offset topic and #109615 the multiply topic in the help source. I'm inferring that from the bug description and it still needs confirming. If frmMultiplyOffsetZs opens help by itself depending on its mode, that code probably has the same mix-up and should get a look. A test should select each entry and assert the help anchor it resolves to.